The enum-group string helpers match member names as substrings. Testing for "Update" reports true when only "UpdateGroupOrder" is stored. Removing a short name also strips the start of a longer one. Membership checks and removals should match whole comma-separated member names only, so overlapping enum names behave correctly.

Today EG_Is calls pSrc.Contains(pENUM). Any member whose name appears inside another member's name counts as present. EG_Remove calls Replace on "," + pENUM. That removes the name wherever it occurs after a comma, including the front of a longer name. Removing "Update" from ",UpdateGroupOrder" would leave "GroupOrder". The list is built with a leading comma for each member. Wrapping the source in commas on both sides lets me test for the full token ",name,". For removal, I append a trailing comma, replace ",name," with a single comma, and then trim the trailing comma. This keeps the leading-comma format intact.

The generic list class elsewhere has the same flaw in Add, Remove and Contain. I fix it there the same way, and Add and Remove now go through Contain. Tests should pin these cases:
- Overlapping names: "Update" alongside "UpdateGroupOrder".
- Removing the last member and a middle member.
- Removing a member that is absent, which should leave the string unchanged.
- Adding a short name after a longer one, which should now be added.